The gift box drop-and-bounce animation does not use the configured ease on each move. The fall to the platform and the two short bounce moves should each follow easyTypeAnim, so the landing feels as designed. The same mistake appears in several animation scripts.

Right now each step is written as giftboxSequence.Append(giftBox.transform.DOLocalMoveY(...)).SetEase(easyTypeAnim). Append returns the sequence, so SetEase lands on giftboxSequence and not on the tween. The individual DOLocalMoveY tweens run with their default ease. The sequence's ease is just set three times, each time to the same value. That is the cause: a misplaced closing parenthesis, not a wrong ease value. Another script even says so in a comment.

The fix is to move the parenthesis so that SetEase is called on each DOLocalMoveY tween before it is appended. I could keep easing the whole sequence instead, but that warps the timing across the interval and callbacks. The intent is clearly per-move easing. The durations, targets and callbacks stay as they are. The other animation scripts with the same pattern need the same fix, and any comment describing the old behaviour should go.

A test should check that each appended tween carries easyTypeAnim and that the sequence does not.